The page header on the deleted vehicle list does not get its heading or supplement details. The header component is called with an argument name that does not match what it expects. It should receive the vehicle details heading and the current supplement, the same as other pages do.

The DeletedVehicleList view invokes the IRPPVPageHeader view component with an anonymous object that has displayPage and pageHeaderModel. Component.InvokeAsync binds the anonymous object's properties to the Invoke parameters by name. The header's Invoke probably takes its PageHeaderModel under the name model, so pageHeaderModel matches nothing. The header then gets a null or default model, and the hdrVehicleDetails heading and Model.supplementVM are lost. Other views have the same drift with names like PageID, headerModel, viewPageId and displayPageEnum. I will align them all on displayPage and model and not add overloads or aliases to the component. One naming convention is easier to keep than several tolerated spellings.

For this page only the model argument name changes. The displayPage value, DeletedVehicleList, and the PageHeaderModel contents stay the same. I still need to check other callers of IRPPVPageHeader and related components such as PVComments and IrpMainTransTab for stale names. A test should render the page and assert that the header shows the vehicle details heading and the supplement data.